In the batch grid, the only way to delete the selected batch is the context menu's Delete command. Pressing the Delete key while the grid has focus does nothing. Users expect that key to remove the selected batch the same way the menu command does.

Today the grid's context menu has an item tagged with BatchGridCommand.Delete, and clicking it removes the selected batch from both the pane and App.CUR.Batches. The table itself does not handle key input, so a Delete keystroke (character \u007f, key code 51) never reaches that command. I want the table's key handling to send that keystroke to the same delete path the menu item uses, rather than writing a second deletion routine that could drift from it. The other changed code probably needs a keyDown override on the grid's table view, or an equivalent hook, that checks for that key and a non-empty selection.

For the test, I add a step to the existing scenario after the menu deletion has left only "Beach". The step selects row 0 and makes the table the window's first responder. It then types the key through NSApplication, all on the main thread, and waits for the pane to empty. It also asserts that App.CUR.Batches is empty. This confirms the key works when the table has focus and that it deletes the model entry as well as the row.